The shared IFields contract for our WinForms screens currently requires every Fields class to expose the filter-panel controls, the filter validation label, the AppScreenID and the main tab strip. Those members are being taken off the interface, so the screens' Fields classes (the Location list, EventLog list, stocktake and others) need to stop declaring that they implement them or the solution will not build. Each screen should keep exposing the same public properties, with the same default screen IDs such as 276 for the Location list, and keep implementing the header-panel members as before.

Right now the Location.List Fields class binds the seven filter-panel properties (the clear, filter, collapse and expand buttons, the expanded and collapsed filter labels, and Filter_ValidationLabel), plus AppScreenID and Tabs, to members of Interfaces.IFields through Implements clauses. The header-panel labels sit alongside them and map to IFields too. Once IFields no longer declares the filter, screen-ID and tab members, every one of those clauses points at a member that does not exist, and VB fails the build for each of them. So this is a compile-level follow-on to the interface shrinking, and the same edit is needed in every Fields class across the screens.

I am only dropping the Implements clauses and leaving the properties themselves public and unchanged. I could instead re-home them under a second, narrower interface for filter-aware screens, since the filter group is clearly cohesive, but nothing I am touching here needs that contract, and inventing one now would just re-couple the screens to something the interface change is moving away from. Keeping the properties as plain public members means anything that reaches them through the concrete Fields type keeps working. The AppScreenID initializer stays, so the Location list still defaults to 276 and the others keep 310, 938 and 230, with the initializer running before the constructor body as before.

One file is odd: it mapped to names like Filter_PanelClearButton and MainTabs rather than the names used elsewhere. It is unclear how those resolved, but they go the same way. The header-panel Implements clauses remain, so those classes still satisfy IFields for HeaderPanelTitleLabel, HeaderPanelSubTitleLabel and HeaderPanelUserInfoLabel. In the stocktake Fields class the doc comment on Tabs still says it implements IFields.Tabs, which will be stale and probably wants a wording fix.

What else needs a look: any code that reads FilterPanel*, AppScreenID or Tabs through an IFields reference will no longer compile and must cast to the concrete type or take it another way. A test should confirm the solution builds, that each Fields instance still reports its expected AppScreenID by default, and that the header properties are still reachable through IFields.